The battle start test fails when a battle has more units than the turn queue has slots. It compares the game's whole action list with only the visible queue slots, even though the queue can show just as many units as it has slots. The test should check only the units the queue can actually show.

Right now the test asserts that gm.GMActionList, mapped to each entry's CB, equals the characters in the active entries of QueueListScript's ListOfQueueElements. That holds only while the number of units is no larger than the number of queue elements. The queue list probably has a fixed set of elements, so with more units than slots the expected sequence is longer than the actual one and the assertion fails. The game itself is fine; the test's expectation is wrong. Larger line-ups, for example with shards that take turns, will probably hit this.

I'll cut the expected sequence down to the first slots.Count entries of the action list. The order check stays the same. The earlier assertion that every character appears in GMActionList also stays, so coverage of the full list is kept. If there are fewer units than slots, Take leaves the sequence unchanged and the active-slot filter still lines up as before.